In the printer settings read routine, the count variables `num` and `jj`, which hold the results of the two `ReadData` calls, have names that say nothing about what they hold. That makes the two-part read and the offset-based append hard to follow. Rename them so the logic reads plainly, with no change in behaviour.

Right now the routine opens the port if needed and writes a six-byte request. It then reads up to 256 bytes into `dataReceived` and stores the returned count in `num`. If the bytes at index 254 and 255 are both zero and `num` is not 256, it reads again into `temp` and keeps that count in `jj`. Those bytes are copied into `dataReceived` starting at offset `num`, stopping at `jj` bytes or at the end of the buffer. The logic is sound, but the names hide it. `num` is really the first read's byte count, and it also serves as the write offset. `jj` looks like a loop index when it is actually the second read's byte count.

I'll call them `readCount` and `moreCount`, and update the comment that mentions the offset so it uses the new name. This is purely a rename. The conditions, the zero-byte check, the `dataReceived.Length` bound, the sleeps and the ReadData arguments all stay the same. Both names are locals, so nothing outside this method needs to change. Any existing test of a short first read followed by an append should pass unchanged.